Reading dBase files gives wrong results in three places. The last-update date from the header is built from the raw year byte, so it lands in the wrong century. Records are positioned using a size added up from the field descriptors, which drifts when that sum differs from the record length the header declares. Building the index throws when a key field's value is null. All three should work on real-world files.

Right now the header parser builds headerLastUpdate from bytes 1 to 3 with the year byte taken as-is. The format stores the year as an offset from 1900, so I add 1900 to it. getRecordByteSize currently starts at 1 for the deleted marker and adds each descriptor's GetFieldLength. That matches the header's record length only when every descriptor is present and the sum agrees with it. Once a descriptor is removed from recordStructureArray, the sum shrinks and every offset after the first record is wrong. headerRecordLength, read from bytes 10 to 11, is what the file itself declares, so I return that cast to int. Since it holds the full record length, it presumably already counts the marker byte.

In index building, ReadField(...).GetValue().ToString() throws NullReferenceException when the field value is null. Convert.ToString returns an empty string for null, so such a field simply adds nothing to the concatenated key. That can create more duplicate keys, but duplicates are already ignored, keeping the first. The memo decoding changes elsewhere are separate fixes. Tests should check three things: a header year byte maps to 1900 plus that value, record offsets use the header length even when it differs from the descriptor sum, and indexing a table with a null key field does not throw.